When an invoice is missing one of its dates, or has one that cannot be read, the PDF's comment block and the e-mail text show the date from the line above instead. For example, a missing due date ("Datum valute") repeats the value printed for "Datum prometa". Customers then see a due date that was never set. Each date line should show its own date, or nothing at all when that date is missing or unreadable. Separately, the QR code images made for the verification link are never released after the PDF is built, and they should be.

The comment block is built with one shared variable, __datum, which is reused for the document, issue, turnover and due dates. Each date is converted inside a try. The catch blocks are empty, so when Convert.ToDateTime throws, __datum keeps whatever the previous block put there. A null or blank column turns into an empty string, and that also throws, so a missing date repeats the one above it. Only a failure on the first date gives an empty line, because nothing has been assigned yet. The e-mail path has the same pattern with komp_email and the same flaw, so I'm fixing both together.

The smallest fix is to set the variable to an empty string in each catch. I could switch to DateTime.TryParse or use separate variables for each date. Either would touch more of the code and change nothing the user sees. Clearing the value in the catch keeps the structure the same and makes every line independent of the one before. I'm also replacing the comments that described the old carry-over with one that states the new rule.

For the QR block, QRCodeGenerator, QRCodeData, QRCode, the bitmap and its clone img1 are all disposable and currently leak. Using declarations release them at the end of the enclosing block. The bitmap is saved to tmp.jpg before that happens, and MigraDoc reads the file, not the bitmap, so rendering should be unaffected. I still need to check that img1 and qrCodeImage are not used after their scope ends, or in code that runs after RenderDocument. Using declarations also need C# 8, which the mail sender's switch to using MailMessage and SmtpClient probably relies on as well.

A test should create an invoice with a valid turnover date and a null due date, render it, and check the PDF text. It should show "Datum prometa: 03.02.2001", then an empty "Datum valute:", then "Mesto izdavanja". That pins the case where the bug used to copy the previous date forward. The existing checks on the invoice number, item name and the e-mail attachment should keep passing. They show that the rendered PDF, with its QR image, still reaches the mail.